When an absence begins late on one day and ends early on a later day, the app saves too few calendar days. For example, a leave from 11 January at 15:00 to 12 January at 08:30 is stored as one day instead of two. The count should follow the dates the absence covers, not the hours between start and end, so reports show the real number of days.

In the absence view model, CalendarDays is set to EndDate.Subtract(StartDate).Days + 1. TimeSpan.Days drops any part of a day, so a span shorter than 24 hours that still crosses midnight counts as zero whole days. The existing comment even gives an example of the shortfall: the 1st at 12:00 to the 3rd at 08:00 yields only 2. The fix is to subtract the dates and ignore the times: EndDate.Date minus StartDate.Date, plus one. Rounding the hours up would be wrong here, since 00:00 on the 1st to 23:00 on the 1st would then count as two days. Using dates only makes an absence that starts and ends on the same day give 1. I'll reword the comment so it describes counting dates.

The existing UI test for a Permisjon absence uses 08:30 to 15:00 across two days, and that span is more than 24 hours, so it never exposed the problem. I'll swap the times to 15:00 and 08:30 so the span is under a day. The screen check on reopening still expects both times to appear. Then I'll fetch the absences through GenericRestService<AbsenceAbsence> and assert that the record starting on 11 January at 15:00 has CalendarDays equal to 2. That needs the entity, helper and service namespaces added to the test file.